Two appearance bugs affect the yeti. When all gear is removed, the costume it was wearing before the gear does not reliably come back. Also, changing the snowboard right after spawn can cancel the pending default skin, so the yeti may end up without a skin.

The costume should reappear whenever gear goes away. Snowboard changes should affect only the default snowboard, not the default skin, so that both defaults load independently.

In the gear branch, when `gear` becomes null, the code sets `ActiveCostume` to `_currentCostume.Name`, meaning the costume it still considers current. The `ActiveCostume` setter probably short-circuits when the requested name matches `_currentCostume`, so nothing is re-applied and the costume stays hidden. I want to keep the setter's guard as it is. Instead I'll hold the costume in a local, null out `_currentCostume`, and then assign the name, so the setter treats it as a real change. When there was no costume, the empty string still goes through as before.

For the snowboard, both `SnowboardChanged` overloads call `StopAllCoroutines()`. The old comment says this is deliberate, so the default snowboard and default skin paths cancel each other, but that is exactly what loses the skin. I'll keep a handle to the coroutine started for `AddDefaultSnowboard` and stop only that one. Calling `StopCoroutine` on a handle whose coroutine already finished is harmless, so I won't bother clearing the field.

Whether the skin-change path also calls `StopAllCoroutines` and would still kill a pending snowboard default needs a look. If it does, it should get the same targeted treatment.

Tests should pin down three things. First, removing the last gear shows the previous costume again. Second, calling `SnowboardChanged(null)` while `AddDefaultSkin` is pending still yields the default skin. Third, a second snowboard change cancels an earlier pending default snowboard.